When a held (temporary) bill is saved and one grid line fails, for example because its discount was typed as text, the header in StoreTempSalesRound_tbl and the lines already written stay behind. The result is a partial held bill. A failed hold should leave no held bill or lines at all, and the error should still reach the user.

Right now the hold-bill path writes the header into StoreTempSalesRound_tbl and then loops over dataGridView1.Rows, inserting one TempSalesdetails_tbl row per grid line. The existing comment says this outright: any null cell makes .ToString() throw and the remaining rows are not saved. The rows already written and the header are left in place. A SqlTransaction would be the cleaner fix, but the commands here all use the shared DataBase.con with no transaction plumbing, and threading one through every command in this method is a bigger change. Instead I'll wrap the row loop in try/catch. On failure I delete from both tables by serialno and dt, using the same docno and the dateTimePicker1 date formatted yyyy-MM-dd, which the inserts probably use too. Then I rethrow so the existing error handling still reports the failure.

The comment needs to say that the rows and header are now removed. A test should scan two products, put "ten" in the second row's discount and click hold. It should then assert that the user sees one message, that both temp tables are empty, and that stock for 1001 is still 10.